Several reading paths fail silently or hang. When there is nothing to speak, or speaking throws, anyone waiting in Read stays blocked indefinitely. Typing an end-of-sentence symbol with sentence reading enabled crashes when no document handler is active. Text that isn't read element by element is reported as Stopped when no document handler exists, even though it contains letters. When speaking to a file fails, the progress dialog stays open and the temporary WAV file is left behind. These paths should each finish cleanly: callers are released, nothing crashes, the text is spoken, and the dialog and file are cleaned up.

Read blocks until speakSignal is set, and today only SpeakCompleted sets it. The speak method has two exits that never reach SpeakCompleted: the early return when textToSpeak is null or empty, and the catch that logs a failure. Either one leaves the waiting caller stuck. I'll set speakSignal on both exits instead of adding a timeout to the wait. A timeout would still stall every empty read and would mask genuine delays. The doc comment on Read should then say the signal is also set when nothing could be spoken. The existing warning about calling Read on the thread that raises SpeakCompleted still holds.

The sentence-reading check dereferences ActiveDocumentHandler.DocumentType right after checking EndSentenceSymbols, with no null check, which its own comment admits. I'll add a null test to the same condition so that having no handler simply skips sentence reading. In the metadata path, metadatatoSpeek is only assigned from textData inside the block where a handler exists. Without a handler it stays empty, the char.IsLetter check fails, and Stopped is reported. Moving the assignment below that block makes any text not read element by element get spoken as one plain string. The branches inside the block that return early are unaffected. I still need to check that nothing in the block depends on metadatatoSpeek being set there before the plain assignment.

For speaking to a file, the catch returns before the finally that closes the progress dialog is entered. I'll close the dialog in the catch and try to delete tempWavFileName, ignoring any deletion error, since the file may not exist yet and cleanup must not mask the logged failure. Tests should check four things: Read returns for empty text and when Speak throws; an end-of-sentence key with ReadSentences on and no active handler does not throw; letter-bearing text with no handler is spoken rather than reported as Stopped; and a failed file speak closes the dialog and leaves no temporary file.